The sound bank loading code in the Beerus namespace uses vague local names like manifestResourceStream2 and array. Someone reading it cannot tell at a glance what is being loaded. The names should say what the data is, and behaviour should stay exactly the same.

The block opens the embedded resource "Beerus.Beerus.bnk" from the executing assembly. It sizes a byte buffer to the stream's Length, reads into it, and passes the buffer to SoundAPI.SoundBanks.Add. The names manifestResourceStream2 and array say nothing about this, and the "2" suffix only hints that an earlier block exists. I'll rename them to soundBankStream and soundBank. That is purely cosmetic: the resource name, the read call and the Add call stay the same.

I'm deliberately not touching the single Read call, which may return fewer bytes than requested. It's a separate concern and should be looked at on its own. The block above probably has similarly vague names too, but this change is only about the sound bank block. A test would only need to confirm that the bank still gets added to SoundAPI.SoundBanks.